A RandomUpgrade vending machine opens with an empty shop today, so nothing can be bought from it. It should offer a single entry at the random-upgrade price that does not reveal which upgrade it grants. Buying that entry should unlock the machine's hidden upgrade and charge the price.

In the menu-building switch, the RandomUpgrade case holds only a break, so no button is ever created. The other machine types already add buttons through AddButton and hook their click events, and ButtonClickedUpgrade already handles charging the player and unlocking an upgrade. So I add one button, titled "Random upgrade" and costing randomUpgradeCost, whose upgrade is secretUpgrade. I show it only while machine.upgradesSeriesAvailable is above zero, following the guard the other cases use, and I bump count the same way they do. Reusing the normal upgrade click path avoids writing a separate purchase route.

After a purchase, the roll step clears machine.upgrades. A RandomUpgrade machine probably never fills that list, so it may be null, and I guard the Clear with a null check. A test should open such a machine with exactly enough coins, check that the entry's cost label shows the price, click it, and assert that the coins drop to zero and that secretUpgrade is unlocked.